Clean up redundant casts across the Unity UI code. JSON node values are cast to string explicitly, and Instantiate results are cast to GameObject, although neither cast is needed. This clutters the code and hides the actual types. The wanted outcome is readable code that behaves exactly as before.

In the more-games builder, the bundle id and image name are read from `json["moreGames"][n]` with an explicit `(string)` cast. `CreateItem` wraps `Instantiate(this.cell)` in an `as GameObject`. The JSON node type probably has an implicit conversion to string, so assigning the node straight to a `string` local calls the same conversion. The cast adds nothing. I still need to confirm that implicit operator exists before dropping the casts. `this.cell` is probably declared as a `GameObject`, in which case the generic overload `Instantiate<T>` already returns `GameObject`, so the `as` is redundant too. That is worth checking as well.

I drop the casts rather than switch to something like `.Value` on the node, because that would change how missing entries convert. The implicit conversion keeps the existing behaviour, including the comparison against `bundleIdentifier`. The same cleanup applies to `MoreGames` and `PurchasePage`. Behaviour should be identical, so an existing check that the promo list skips the own bundle id and builds one cell per other entry is enough.